The solution-import parsers have readability problems that make them hard to maintain. There are misspelled and unclear local names, such as "fullmame" in the VS2005 namespace parsing. There are redundant temporaries, such as a throwaway object created before the DTE is activated. The code should read cleanly and keep exactly the same behaviour when launching Visual Studio and building the namespace tree.

In the VS2005 importer, CreateNewVSInstance does three things in turn. It allocates a new object, overwrites that object with the result of CreateObject("VisualStudio.DTE.8.0"), and only then casts it to DTE2. The initial allocation is pointless. Collapsing it to a single cast of the CreateObject result keeps the behaviour the same, including the exception when the ProgID isn't registered. In the namespace branch, the local "fullmame" is a typo, and it is used both to build the key and for GetMaster. I'll rename it to "fullname" in all three places so none is missed. The lookup order stays the same: the master is still found by full name before children are visited.

This is part of a wider naming cleanup across the importer. The VS2003 parser, the function wrappers, the template naming and the async delegate local get matching treatment. None of these edits should change logic. The test I care about is that a VS2005 solution import yields the same code tree as before, and still throws ParseException when the master is missing.